When a battle's results screen comes up, it shows the menu's scrolling background behind it. That background is only built during the splash-screen load, so a results screen reached on a path that skips that load has no background, and it may even fail. The background should exist whenever a results screen is shown, however the player got there.

The constructor builds the objects that screens outside the battle rely on: the iapoverlay for the shop store and the poisoneffect for the sticker album particles. The comment above them says so. scrollingbackgroundformenu is not one of them. It is created in PerformLoadDuringSplash together with ScreenHeading, menustatusbar and partyportraits. The battle results now draw that menu background, so any path that reaches a results screen before PerformLoadDuringSplash has run probably meets a null background.

I'll move the creation of the ScrollingBackground, still seeded from Rnd, into the constructor next to the other shared objects, and extend the comment to say why it is there. The other option would be a null check or lazy creation at the draw site. That spreads the problem across callers, while a single eager construction matches how the other shared objects are handled. It is only created once now, so it is not built twice. Other places that use it still need a look, to confirm nothing depends on it being created late. A test should open a battle's results without the splash load and confirm the background is present and draws.